The voucher mapping decides whether to attach plot-file discount details by casting the linked discount request's status to an integer and comparing it with 1. That magic number hides which status is meant and breaks quietly if the status enum is ever renumbered or reordered. The discount should be shown exactly when the linked request is approved, and the code should say so in terms of the approval status itself. The behaviour on list and detail vouchers must stay consistent, and the explanatory comment should match.

Today, in VoucherMappingProfile, both the Voucher to GetVoucherListResDto map and a second voucher map fill PlotFileDiscount only when PlotFileDiscountRequest is non-null and (int)PlotFileDiscountRequest.Status equals 1. Otherwise the member is null. The comment above the maps repeats this as "its Status casts to 1". The intent is almost certainly "approved", but the literal ties correctness to the numeric value of whatever enum Status is. If that enum's members shift, the discount would appear for the wrong status with no compile error.

I'll compare Status directly against ApprovalRequestStatus.Approved, importing PribeVik.Common.Enums, and reword the comment to say "Status is Approved". I'm assuming Status is typed as ApprovalRequestStatus and that Approved currently has the value 1. I still need to confirm both in the enum and entity definitions, because otherwise this is a behaviour change rather than a rename. I considered a shared helper or a named constant for the predicate. A direct enum comparison is simpler, though, and reads clearly in both maps, which are otherwise duplicated anyway.

The null check on PlotFileDiscountRequest stays first, so short-circuiting still protects the member accesses. The applied date still comes from the voucher. If these maps are used in ProjectTo queries, an enum equality should translate to SQL as well as the cast did, but that is worth checking. Tests should map a voucher with an approved request and expect a populated discount. They should also cover a request in another status, such as pending or rejected, and no request at all, both expecting null, for each map.